Getting a token for a subject in the project dialogs uses share-manager calls that differ from the error-reporting access-level lookup. The subject-token path does not even state which access level it asks for. Both token methods should get their tokens through the same error-reporting lookup, and the subject token should be requested explicitly at read access.

Right now GetTokenForSubjectAsync calls shareManager.GetToken with the global session id, tenant and subject. GetTokenByAccessLevelAsync calls GetTokenByAccessLevel with the caller's level. Both run synchronously on the caller's thread and are only wrapped with Task.FromResult. So the asynchronous signature is cosmetic, and I keep it that way. What I want is a single lookup path. I route both through GetTokenByAccessLevelWithError. The subject token passes access level 1, which is read, and I say so in the comment so the meaning of the literal is clear.

The error variant returns two out values. I discard both, so callers still see only the token string and the public signatures stay unchanged. Whether a failed lookup now comes back as an empty or null string instead of an exception, I still need to confirm on the share manager. I also need to check that any fakes of the share manager implement the error variant. A test should pin down that the subject token is requested at level 1 and that the caller's level is passed through unchanged.